Importing a content package leaves the zip archive open after the import finishes. The same happens when only the transport definition is read from a package. The archive stays open even if reading the definition, validating it, or importing content throws. This keeps the package file locked, so it cannot be deleted, moved or re-imported in the same process, and handles pile up over repeated imports. Every entry point that opens an import package should release both the archive and the definition stream it reads once it is done, whether it succeeds or fails.

Right now, each of the three entry points creates a ZipReader over the package file. The single-argument ImportContent and GetTransportFromFile pull a StreamReader for "table-content.xml" via TryGetEntry. They hand it to XMLHandler.LoadValidatedByResource and then drop both the reader and the archive without closing them. The three-argument ImportContent stores a fresh ZipReader in _importFile. It then initializes TablesCache, publishes it through ImportFactory, runs PerformTargetChecks, and maybe imports tables and files. It never closes the archive either, so the file handle lives until finalization, whether the import succeeds or throws.

The fix is deterministic cleanup around each archive's lifetime. I'll wrap the StreamReader in a using block, since it is plainly disposable. I'll put Close on the ZipReader in a finally, because ZipReader exposes Close and I'd rather not assume it implements IDisposable; that still needs a look. The single-argument overload needs care. It assigns _importFile, reads the definition, then calls the three-argument overload, which overwrites _importFile with a new reader. So I close the first reader right after the definition is loaded, before delegating. Otherwise that first handle is lost when the field is reassigned. Restructuring so the second overload reuses an already-open reader is possible, but it would change the public method's contract that it opens the file itself. A second open is cheap, so I'll keep the existing shape.

One edge case: TryGetEntry's name suggests it may return null when the entry is missing. A using block over null is fine. What LoadValidatedByResource then does with null is unchanged by this work. In the three-argument overload the finally closes _importFile after ImportTableContents and ImportFileContents. Those methods probably read entries from the archive, so the close must stay after them and also cover the case where PerformTargetChecks is false and they are skipped. The field still holds a closed reader afterward. Anything touching it later should be checked, though I expect nothing does outside an import run.

Tests should import a package and then confirm the file can be deleted or opened exclusively. They should do the same after GetTransportFromFile. They should also check that a package with an invalid table-content.xml, which makes validation throw, still leaves the file unlocked.